When choosing a product photo in the products form, the file dialog opens with the previously chosen file name already filled in, so each pick starts from a stale name. It should open with an empty name. The Code 39 button should also stop being switched on and off with the saved-product buttons.

The routine that toggles buttons by `vGravado` enables or disables the Code 39 button together with the add, remove and import-costs buttons. I am taking it out of that toggling. Its state probably either does not depend on whether the product is saved or is set somewhere else, which I still need to check. If other code relies on this routine to enable it, I must find that before dropping the line.

In the photo handler, `browseImageOpenFileDialog` is reused between picks. It keeps its `FileName`, so the name box reopens prefilled with the last file. Setting `FileName` to an empty string right before `ShowDialog` fixes this and leaves the filter and the cancel path alone. The test helper answers the open-file dialog by typing into empty combo boxes and clicking "Open", so it depends on that blank name. A test should pick two different images in a row and check that `pFoto` holds the second path each time.